The class under SelroLia.Technology.References implements IReferenceObject, but it does not yet handle links and parents: adding or setting a linked object, reading one or several linked objects through a parameter group, and setting a parent. Callers that treat it as an IReferenceObject need these operations to work like they do for other reference objects.

Today the class provides IReferenceObject.Name explicitly inside its "Реализация IReferenceObject" region, and nothing there deals with relations. The interface asks for AddObject with a relation Guid, SetObject and GetObject through an IParameterGroup, GetObjects, and SetParent. SelroLia.Model.Technology.Common.Adapters.ReferenceObjectAdapter already carries this logic for reference objects and can wrap this object, so writing it again here would duplicate it and could drift.

I will implement each member explicitly and forward it to an adapter built over this object. Each call constructs a new adapter through a small private factory, so the adapter is probably cheap and holds no state, but I still need to check whether it caches anything. I will write out the type names in full rather than add usings to the file. A test should confirm that GetObject returns what SetObject stored and that GetObjects reflects AddObject, in both cases through the IReferenceObject interface.